The example Trex scene is about to become the fixture for a new automated test suite covering the chase, grab and hind-foot fitting, and it is not quite ready for that. Its placeholder hind legs stand almost straight, so fitting a planted foot to lower ground has little room to show. The per-frame walking of players and enemies looks up components on every body to decide whether it still moves. Loading also passes parser state around awkwardly. The scene should load and step the same way it does now, with legs that can realistically bend.

Right now the scene keeps a Dictionary from each walker's Transform to its velocity. Every Step iterates that dictionary and, for each body, calls GetComponent<PlayerControllerB>() and, if that fails, GetComponent<EnemyAI>() with a null-forgiving operator to decide whether the body is still alive before moving it by velocity times FrameTime. That works, but it does up to two component lookups per walker per frame. It also assumes that anything without a player component has an EnemyAI. The walk order is whatever order the dictionary enumerates in, which is not something I want tests to depend on.

I'll replace the dictionary with a list of tuples holding the body, its velocity, and a Func<bool> that answers "alive". AddPlayer captures the player and supplies !player.isPlayerDead, and AddEnemy captures the enemy and supplies !enemy.isEnemyDead. Each walker's liveness rule is then fixed where it is created, Step loses the type test, and the walk order is the order the scenario lines were read. I thought about keeping the dictionary and storing the component beside the velocity. The closure is simpler, and it carries exactly the one fact Step needs. Liveness is still read fresh every frame, so a test that sets isPlayerDead mid-run still stops that player walking.

The outside flag is currently a local in Load that is threaded through Add by ref, only so one scenario line can set it. Making it a private field of the scene removes the ref parameter from Add and from the call inside the try block. Load then copies scene.outside onto Trex.isOutside as before. The case in Add that sets it still needs to write the field rather than the old parameter, so I'll check that while I'm there. The error handling is unchanged: a FormatException, IndexOutOfRangeException or ArgumentException is still rewrapped with the line number and text.

The larger behavioural change is the placeholder leg. Today the calf sits at (0, -1.4, 0.4) under the thigh, the horse link at (0, -1.2, -0.5) under the calf, the foot at (0, -0.3, 0) and the toe at (0, -0.1, 0.5). I'll change them to (0, -1.2, 1.1), (0, -1.3, -1.1) and (0, -0.4, 0), leaving the toe alone. The vertical offsets still add up to -3.0 from the thigh, and the hips sit 3 above the root. So a Trex at height 0 still stands with its toes on the ground, and existing scenarios keep working. What changes is the bend. The knee now pushes forward and the horse link swings back, so the leg is clearly folded rather than nearly straight. The foot IK then has real room to lengthen the leg when a foot steps down, and the toe position still lands where it did along z within a tenth.

Edge cases: a walker whose body dies keeps its entry and simply stops moving, which matches the old behaviour. Nothing ever removed entries, and the list does not either. Adding the same transform twice would now walk it twice rather than overwrite it. Each scenario line creates its own body, so that should not happen.

Tests should check that the toe of a planted hind foot is fitted to ground raised or lowered beneath it, and that it stops at the IK's limit when the step is too deep. The toe must be back at ground 0 during Update, before the animator and LateUpdate run. The other foot should stay at 0. Chase and grab tests that kill a player mid-run will cover the walker liveness, since a dead player must not keep walking.